When a client that registered with the supervisor's controller host but is not one of the controlled services stops pinging, the host does not recover. It should drop the silent client and restart the levels, as it does for a controlled service. A second fault: a client that goes silent while the host is stopping also triggers a restart, so a requested stop can turn into a restart. The wanted result is that an uncontrolled silent client leads to a normal drop and restart, and that during a stop a missing client is only dropped and the system stays stopped.

When a registered client misses its contact, the host's last-contact check removes it. Outside console mode, it then looks up the matching controlled service with Single over servicesToControl and asks winManager to mark that service Stopped. After that it calls Restart while ThreadSynchronization is held. Restart sets stop, and the restart task waits for the remaining services to report Stopped before it starts them again.

Single throws unless exactly one controlled service has the client's name. A client that is not a controlled service matches none. servicesToControl can also hold the same name twice, because repeated setup keeps duplicates. In either case the exception reaches the control loop's catch and the Restart call is skipped for that pass, so the host never recovers from the silent client. I will switch to FirstOrDefault and only change a service's state when one is found. With no match there is nothing to stop, but the client is still dropped and the restart still follows. With duplicates, the first entry is used. I could guard against duplicates where servicesToControl is filled instead, but that would not help a client that was never a controlled service, so the lookup is the right place. I will also remove the clause in the comment above the setup loop that blames the Single call for a later throw.

The second fault is timing. If the host is being stopped and a client goes quiet in the meantime, the check still calls Restart, so a deliberate stop becomes a restart. Since stop is already set both by a host stop and by Restart itself, I will guard the Restart call with !stop. While the host stops or is already restarting, the missing client is only removed. I would rather not add a separate "stopping" flag when stop already carries that meaning.

For the test, I host the controller with one level, Level1, backed by an echo module. I register a second client named "Silent" through a bare WCFStartStopServiceClient that never pings. I need an alias for that type so it resolves to the one under WCFServiceController. After Level1 is Started, registering Silent should make the host drop it and restart. I pin that down through the echo journal: a "Level1 Start" must appear after a "Level1 Stop", and Level1 must end up Started again. This relies on the lookup path being hit, which probably means the test host is not in console mode. I still need to check that.

For the stop case, I register Silent again, set it Started, and call controller.Stop. The outcome is only visible in the log. I will add a small log4net appender on the root logger that hands each event to an action, and mark the repository configured so events reach it. The action collects rendered messages under a lock, because the appender holds none of its own. The test waits for the "------CVM v10 System Stopped-----" line and asserts that "------- Restart CVM v10 System -----------" never appears after the status list is cleared.

Cleanup matters because later tests share the process. The finally block removes the appender from the root, aborts the silent client, disposes the service registration and client, and stops the module if it is still running, waiting until it reports Stopped. It then aborts the host, so no stray call reaches the next test's controller.